The game's pause screen misbehaves in two ways. Holding Escape triggers the pause routine on every frame instead of once. Returning to the app from the background also pauses the run. Pressing Escape should pause exactly once per press. Only going to the background should pause, so a run resumed from the background keeps going.

In Update I call pauseHUD whenever Input.GetKey(KeyCode.Escape) is true. GetKey reports true on every frame the key is held, so a single press that lasts several frames runs pauseHUD repeatedly. Switching to GetKeyDown fires only on the frame the key goes down, which is what a toggle-like pause wants. OnApplicationPause has a similar problem. Unity calls it with pauseStatus true when the app goes to the background and false when it returns. The current check only looks at isButtonVideoRewardTouch, so the return call pauses the run too. Adding pauseStatus to the condition keeps the rewarded-video exemption and stops the spurious pause on resume.

The pause test needs reworking. It should call OnApplicationPause with false and assert the meters keep climbing, by more than 50 over a second. Then Escape should freeze the meters across the wait. Finally playHUD should let them advance again.